The core hotkey commands, scene activation among them, are not yet wired into the shared command pipeline, so they cannot be run or offered through it. Each should have a handler that fits the command-handler contract and reports how the operation went.

Today `ActivateSceneCommandHandler.Handle` returns a plain `Task`. It looks up the scenes from `_scenesService`, silently skips a scene that was deleted after the hotkey was bound, and applies the rest. Because the core hotkey commands are about to be registered and resolved as `ICommandHandler<T>` for their command type, this handler has to match the result-returning form of that contract, probably one where `Handle` yields `Task<IOperationResult>`. I change its return type and end it with `OperationResult.Success()`. That also needs the `ValsaNia.Contracts.Features` using.

I considered returning a failure when the scene is missing. I'm leaving that out for now because the comment in the method spells out the silent skip, and this change is only about the handler's shape, not its behaviour. So every path that completes still reports success. The other core hotkey handlers probably need the same treatment, and that still needs a check. A test should resolve `ICommandHandler<>` closed over each core hotkey command type and assert that none is missing.